Several test classes (BrowserCacheTests, ContainerTests, OptionsTests, DefaultPathsTests, PlaybackTests, JobRunnerTests and probably others) each repeat the same setup. Each builds a random temp folder under the system temp path, creates it in the constructor and deletes it recursively in Dispose, and the field goes by _dir in some classes and folder or _folder in others. The wanted outcome is one shared way to give every test its own fresh temp folder that is removed afterwards, so each class no longer carries its own copy and the behaviour stays the same everywhere.

Today BrowserCacheTests implements IDisposable on its own. It holds a readonly _dir made of Path.GetTempPath() and a new Guid. Its constructor creates that folder and points the LocalAppData environment variable at it. Dispose restores the old LocalAppData and then deletes _dir recursively. Write and the copy step in the cache test both build their paths under _dir. The other test classes carry the same folder boilerplate under different names, which is why I want to pull it into one abstract base class that owns a protected Folder, creates it in the constructor and deletes it in a virtual Dispose.

BrowserCacheTests is the case that needs care, because it has extra setup and teardown around the folder. Its constructor can keep setting LocalAppData to Folder, since the base constructor runs first and the folder already exists by then. Dispose becomes an override that restores LocalAppData first and then calls base.Dispose(), so the folder is still removed last, as it is now. PlaybackTests has the same shape: it stops its thread and then calls the base. The classes with no extra setup or cleanup simply drop their constructor and Dispose. I considered a shared fixture via IClassFixture, but that would share one folder across all tests in a class. Each test needs its own folder, so a base class that xUnit constructs and disposes per test keeps the current behaviour.

Every use of _dir, _folder or folder switches to Folder, including Write and the OnlineMedia copy paths. No new test is needed beyond the existing ones still passing. They already cover part of the contract: the folder exists when the test starts and LocalAppData points at it during the test.